The Kontur correction code has two naming oddities that make it harder to read. The `Receipt` wrapper exposes its deserialized body through a lower-camel-case public property, `receiptDto`. That breaks the usual C# convention for public members, and it reads like a local variable at every call site. In the item-mapping loop, the local that holds the tax id is called `ndsField`, which hides that it ends up as the item's `TaxId`. Please give both clear, conventional names. The JSON shape, the tax mapping and all output must stay exactly as they are.

Today each receipt item starts with a local named `ndsField` set to 6. The code then checks the item's `AdditionalData` keys in a fixed order: nds20/nds18, nds10, the calculated variants, nds0, ndsNo. The first match wins, and the value is assigned to `TaxId` on the built item. The name suggests a field holding a VAT amount, but the value is a tax id. Renaming it to `taxId` makes the assignment `TaxId = taxId` self-explanatory. This is purely a rename. The order of the branches, the default of 6 and the mapping of 20% and 18% to the same id all stay untouched, and the existing comment still describes them.

The `Receipt` class has a public auto-property `receiptDto` with a `[JsonProperty("receipt")]` attribute. I'm renaming the property to PascalCase `ReceiptDto`. Its type is also called `ReceiptDto`. C# allows a property to share a name with its type, and the pattern is common, so I don't need a different name to avoid a clash. Deserialization is unaffected because the JSON key comes from the attribute, not from the property name. I keep the attribute exactly as it is.

What else has to change: every access of `.receiptDto` has to follow. In the loading loop these are the `OrderBy` key, the failed/success lookups against the xlsx lists, both error messages, the existence check by drive and document number, and the `AddKonturOfdDocument` call. I'll search the project for any remaining `receiptDto` references, since the compiler will flag any I miss. A test should deserialize a sample with a "receipt" root and confirm `ReceiptDto` is populated. It should also confirm that items carrying each tax key still produce the same `TaxId` values as before, including the default 6 when no key is present.